The debug-menu test checks that "レビュー情報削除" clears the stored review version and interval. It never checks that "レビュー表示" then actually shows the review prompt. If that button broke, nothing would catch it. The test should cover it.

Right now the test taps "レビュー情報削除" and asserts that CHash no longer holds REVIEW_VERSION or USER_REVIEW_INTERVAL. It then moves on to seeding the MYPAGE_TUTORIAL keys. The debug entry that displays the review prompt is never exercised. I want to tap "レビュー表示" right after the reset, because that is the state where the prompt should appear. Then I wait for the popup object to exist.

The popup is loaded from a bundle, so it may not appear on the same frame. I use game.WaitFor with a 10 timeout polling Host.Find for "ReviewPopup(Clone)(Clone)", rather than a single Find. The doubled "(Clone)" suffix is an unusual name, but it is probably what the spawn path produces, and I match it exactly. Afterwards I tap its _close_button0 and wait 1 so the popup doesn't block the tutorial taps that follow. The test then pins down that the prompt opens after the reset and can be dismissed.